The test fixture that starts GEAP the way Program.Main does only works for the first test in a run. It builds a fresh temporary folder and switches the working directory to it, but GEAP fixes its main folder the first time anything touches Directories. Every later fixture therefore points R and the data folders at a folder that no longer exists, or fails the check that the R executable lies inside its folder. Starting GEAP repeatedly in one test run should work regardless of which test runs first, and each run should clean up after itself.

Right now StartedGeap makes a new geap-start-GUID folder under the temp path and creates the Data and User subfolders there. It symlinks Debian's R into Data/platform/bin/R and calls Directory.SetCurrentDirectory, then asserts that Directories.RDirExe starts with that folder. On dispose it restores the previous working directory and deletes the whole folder. This relies on Directories resolving the main folder from the current directory each time. The task's own wording suggests it does not: the folder is fixed by whichever test touches Directories first, probably a static that is cached once. So only the first fixture's folder counts. A second fixture's assertion fails, or GEAP ends up pointed at a folder that is already gone.

I can't reset that cached value from the test without reflection into Directories. The simpler route is to stop fighting it. The fixture should set up the layout inside Directories.MainDir, whatever that turned out to be, and leave the working directory alone, so the _previousDir bookkeeping goes away. Because the same folder is now reused across fixtures, the layout has to be set up again each time. Directory.CreateDirectory already tolerates existing folders, but a plain ln -s fails when the link from an earlier run is still there. I'll use -sf so the link gets replaced. The RDirExe assertion stays and now checks that the fixture and GEAP agree on the folder.

Cleanup needs care. MainDir is probably the test binaries' folder or similar, so deleting it recursively would be destructive. I'll delete only the Data and User subtrees the fixture creates, after TempDir is cleaned as before. One thing to check is whether the build output already ships a Data or User folder next to the test assembly, because deleting those would remove real files. The test that matters is two StartedGeap instances created one after the other in the same process, both starting cleanly.